The terrain chunk script uses local and field names that are misspelled or give no clue to their meaning, such as ViewdChunk, Pose and distfromch. This makes the chunk-loading and visibility logic harder to read and review. Related scripts have the same kind of naming problems. I want these names to say plainly what they hold: a chunk's grid coordinate, its world position, and its distance from the viewer. Behaviour must not change at all. Chunks should still be created, kept, shown and hidden exactly as they are now.

The update loop in Outeredge walks every offset from -Chunkdist to Chunkdist on both axes. For each one it builds a Vector2 key called ViewdChunk. If chunkDic already holds that key, the loop calls Updatechunk and, when isvis() is true, adds the chunk to chunksVisible. If not, it creates a new chunk and adds that. The key is a chunk-grid coordinate, not a world position, so I'll call it viewedChunkCoord. Inside the chunk class the field Pose holds coord * size, which is the world-space position. "Pose" suggests a rotation as well, so position is the honest name. In the visibility check, distfromch is the square root of bounds.SqrDistance(pos), the distance to the nearest point of the bounds. I'll rename it distFromChunk to match.

This is purely a rename. I'm not touching the loop bounds, the dictionary lookups, the DrawDistance comparison (still <=), the bounds construction, or how the plane is placed. Some other names are odd too, such as Updatechunk, isvis, setvis, the lowercase class name chunk, and the file-level class name Outeredge. I'll leave those alone. They are public or used from elsewhere, and renaming them would ripple into callers and possibly into serialized scene references. The names I'm changing are all local variables or private fields, so nothing outside the class can depend on them.

The same cleanup covers other scripts. In Biomes, GetImaageFromColorArray becomes GetImageFromColorArray, with its single call site updated. The variables mid and goog become farthestIndex and centroidDist. In TxtGen, the parameter hieght becomes height. The main risk is a missed occurrence, and the compiler will catch that. A test only needs to confirm unchanged behaviour. The same camera positions should produce the same set of visible chunks, chunks that leave view should stay in chunkDic, and centiget should return the same index as before.